The folder-list code reads DataGridView cells by bare numbers such as Cells[0] and Cells[1], and picks tabs with literals such as SelectedIndex = 0. In places the names for one grid's columns have already been used on another grid (the lock list is read with the main folder list's column names). Nobody can tell which column a number means, and reordering the columns would silently break searching, lookup and saving. Every cell and tab access should say by name which column or tab it means, with behaviour unchanged. Small leftovers such as doubled semicolons should go too.

Right now the folder lookup helpers, the prefix check in AddFolder, the substring check in a separate helper, and the code that copies DGVFolder, DGVFolderIgnore and DGVFolderLock into IniFile.project all use raw indexes. Cells[1] is the path in all three grids. For the main grid, Cells[0], [2], [3] and [4] are the search, lock, delete and subfolder flags, in the order the IniFile.FolderInfo constructor expects. AddFolder switches to the folder tab with SelectedIndex = 0. All of this works only because the numbers happen to match the designer's column order, and the meaning lives only in the reader's head.

The code already has named column and tab indexes: FolderListCol.path and TabIndex.Lock appear elsewhere. So I'll use named indexes consistently instead of writing comments next to the numbers. The main grid's path lookups use FolderListCol.path. The ignore and lock grids use FolderIgnoreListCol and FolderLockListCol, so each grid is read through its own names. The full five-field copy into FolderInfo uses SearchFolderColumn (Search, Folder, Lock, Delete, SubFolder), which reads much better against the constructor's argument order than 0 through 4. The tab switch becomes (int)TabIndex.Folder. I still need to confirm that each enum exists, and add it if not. Each value must equal the old literal: path = 1, use = 0, Search = 0, Folder = 1, Lock = 2, Delete = 3, SubFolder = 4, Folder tab = 0. Otherwise this turns into a behaviour change.

One trap is that the main grid ends up addressed through two enums, FolderListCol and SearchFolderColumn. Their path/Folder members must both be 1, or the lookup and the save will disagree about which column holds the path. Wherever the lock grid is read with FolderListCol.path in the open-folder, properties and removal handlers, I'll switch it to FolderLockListCol.path. It's the same index today, but it names the wrong grid. The same applies in the zero-folder cleanup, where the column 0, 1 and 2 checks become Search, Folder and Lock. Its summary comment should then describe rows that are searched and not locked, not column numbers.

While I'm in these methods I'll tidy a few things that don't change behaviour. The `(Control)sender` cast in the preview click loop goes, because comparing a Control to an object is still a reference comparison. The doubled semicolons after the two Split calls in the preview-size code go too. The two KeyDown handlers can switch on e.KeyCode directly instead of copying it into a local first. Nearby I'll inline the TreeNode[] temporaries from Nodes.Find and the NetShare array into their foreach loops, drop a redundant (long) cast on SearchMin/SearchMax, and give vague names like s, str, array, text and @add descriptive ones. I also need to check that SearchMin and SearchMax are already long, so that dropping the cast compiles and keeps the same values.

For edge cases, the casing rules must not move. The Find helpers compare case-insensitively with String.Compare(..., true), the HasFolder check is exact, and AddFolder's prefix check still appends a trailing separator so that "C:\ab" doesn't match "C:\a". Only the index expression changes in those lines. The null-unsafe (string) and (bool) unboxing casts stay as they are.

A test should pin the mapping between each enum and the grid columns. After the form is built, the column at FolderListCol.path, FolderIgnoreListCol.path, FolderLockListCol.path and SearchFolderColumn.Folder should be the path column, and the flag enums should point at the matching checkbox columns. A save round trip through IniFile.project should keep every flag in the right FolderInfo field. FindFolder should still match regardless of case, and AddFolder should still land on the folder tab and remove subfolders of the folder being added.